The synchronisation between the cadastral data and the other databases, with the "Leggi dati Tares" option ticked, has no test. The new test needs a Leggi Tarsu database built from the test template, holding a building's metric data. It must check that the sync reports success and fills the Tares cross-reference fields with the expected values. For that, the template has to match what the program reads, meaning extra columns in some tables. The sample data that the existing tests already load must keep loading, and those tests must keep passing unchanged.

The environment helper builds each database the same way. It runs the template script, split on semicolons with blank pieces skipped, and then inserts a fixed set of sample rows. Most of those inserts are positional, with no column list: DatiRichiesta gets four values and each Identificativo row gets seven. Only the Pf inserts name their columns. Positional inserts only work while the template tables have exactly that many columns.

For the Leggi dati Tares path I am widening the template. DatiRichiesta probably gains one more column and Identificativo two more, which the sync probably reads. SQLite rejects a positional insert whose value count does not match the table's column count. So once the template changes, the seeding loop fails before any test runs, unless these rows change too.

I could rewrite the inserts with explicit column lists, the way the Pf rows already do. That guards against future schema growth, but it makes this long array much longer. Instead I am appending NULL for each new column. DatiRichiesta gets one extra NULL and each of the three Identificativo rows gets two. The values already there stay in the same positions with the same meaning, so foglio, numero, denominatore and sub for U1, U2 and U3 are unchanged, and the existing cross-reference tests should see identical data. The catch is that NULL only works if the new columns are nullable in the template. If any is declared NOT NULL, I need a real default instead, so I must check the template definitions when I add them. The other seeded tables, Comuni, DatiOut, Uiu, Indirizzo and DatiMetrici, keep the same inserts, so their template columns must not change either, or they need the same treatment.

The new test creates its own LeggiTarsu database from the template and inserts with named columns, so it does not depend on column order. It should pin down that the sync finishes with "Sincronizzazione avvenuta con successo". It should also check that the identifier with Numero '345' gets IncrociaTares 'S', IncrocioTaresSupCalpestabile 92 (from DatiNuovi.SuperficieTotale) and IncrocioTaresTotAmbienti 95 (the sum of the two DatiMetrici rooms, 80 and 15). The existing tests passing unchanged shows that the seeding still works.